The Acoustic Waveforms session test does not check what a user actually does. A user opens the session from Modules > Acoustic Waveforms in the program, and it runs on the active well. The test skips that route. It builds a user-application entry by hand and runs it over a well it holds directly. So a broken module package entry, a wrong entry method, or a session that ignores the active well would all still pass. The test should start the session the way the menu does and confirm that its MATLAB numerics still reach the runtime.

Today the test's Main makes a FenleVexAPI and registers an IFilePath for the profile by hand through the Services singleton. It then builds a file-based database with one well "W1" and a MAIN curve set holding DTC. Finally it constructs a UserApp for "Modules/Waveforms/FENVITEC.IP.Modules.dll" with IsModule set and calls Run(well, null) itself. Everything the menu path does, from finding the module's package entry to resolving its form type and entry method to picking up the active well, is bypassed. The test proves the module DLL works when handed a well, not that the menu entry opens it.

I want the test to drive the same route the program does. The module gets a small form class whose static Start looks up the connected database's ActiveWell through IDatabaseFactory and runs the same module UserApp on it. The test then asks the IPackageManager for the module named "AcousticWaveforms", calls UIReady first, and hands its FormTypeName and EntryMethod to ViewManager.StartForm. Wrapping the package entry in a test-only runner would be quicker, but it would repeat the shortcut I am trying to remove.

Start builds its own FenleVexAPI, so the test's API and the module's must see the same database and profile. The test now passes the profile folder to the FenleVexAPI constructor instead of adding an IFilePath service by hand. I still need to confirm that this constructor registers the file path the same way the old call did, and that a second FenleVexAPI created without the profile finds the connected database. The test creates W1 with the second argument true, probably marking it active. I should check that this really sets ActiveWell, or Start will run on nothing. Single() on the module list fails loudly if the package is missing or listed twice, which is what I want. The package's name and the form's entry method name also have to match what the package file declares.

The test is renamed to say the Modules menu entry opens the session on the active well. It should still assert that the visible windows' titles are written out and that the MATLAB numerics reach the runtime, running in a separate process started with -MatlabDLL as before. The usings move from the user-app and services namespaces to the package-manager interfaces and the view manager.